The drop and HUD tests pass without showing that the game plays as it does for a player. They force animator states by hand, such as Die on a killed enemy and Special1 after a special. They also park the player and the spare enemy high in the air, and they zero a drop's velocity before pickup. As a result they never check that coins, health and mana drops fall and come to rest on the ground. I want these tests to drive fighters on the ground with their real controls and animation, and to confirm that drops land before they are picked up.

Right now `PickUp` zeroes the drop's Rigidbody velocity and places the drop at (0, 80.5, 0) with the player at (0, 80, 0). It runs 0.06 s and then moves the player back to (0, 50, 0). The main drop test puts the second enemy at (0, 100, 0) and the player at (0, 50, 0), so everyone except the first enemy floats. Several steps push the player back to y = 50 before the next stage. After the kill the test calls `enemy.animator.Play("Base Layer.Die")` and runs 2.5 s. The HUD skill test calls `DoSpecial(0)`, steps a frame, forces `Base Layer.Special1` and runs 0.04 s. The game's own controller never has to reach these states, and nothing checks where a drop ends up.

The shared scene helpers now keep fighters on the ground. `Duel` moves the unused enemy to (-60, 0, 0), and the fight and skill tests let the controller play states through `DoSpecial` and `Cue` and no longer force them. The drop and HUD tests should follow the same approach. With fighters that stand and animate for real, a player left hanging at y = 50 probably no longer sits still in a known state. The forced Die and Special1 would hide whether the controller reaches those states by itself.

I could keep the air positions and only drop the forced states. But then drops would never be seen to land, and that is the behaviour a player actually notices. So the whole scene moves to the ground. The spare enemy goes to (-60, 0, 0), matching `Duel`, and the player waits at (15, 0, 15). After the first hit I run 1.5 s and assert that the coin rests at y = 0.15 to two places. After the kill I let the death play out by itself for 4 s, then expect two mana drops, at least two coins, and a mana drop at y = 0.15.

`PickUp` becomes a meeting on the ground at (10, 0, -10), with the drop at y = 0.2 so it overlaps the player. It stays away from where the other drops lie, and afterwards the player returns to (15, 0, 15). The velocity zeroing can go, because the drop has already landed and come to rest by the time it is picked up. Because `PickUp` now leaves the player clear of the drops, the separate resets to y = 50 before `Kill` and before the magnet check are no longer needed. The magnet coin still spawns at the player's position plus (2.5, 0.5, 0), which is now just above the ground near the player. I should check that the 3f radius still pulls it in from there.

There are edge cases. (15, 0, 15) has to be far enough from the pickup point and from where the enemy dies that the player does not collect a drop by accident. Otherwise the single-coin, two-mana and gold totals would drift. The 4 s wait has to cover the real Die animation plus the drops settling. The HUD test needs `DoSpecial(0)` and a 0.06 s run to be enough for the controller to enter Special1 and grey the skill fill.

The tests should pin down several things. Drops fall and rest at y = 0.15. Pickups still add gold, HP, MP and score as before. A kill still shows "KO + 100\nCOMBO BONUS + 1%". The enemy's own death spawns the mana and coins. The skill fill turns gray and drops below 0.1 right after the special, with no help from the test. The drop test's name should now say that drops fall to the ground.